Orion's log entries come out with the location and the message swapped. The text I pass as the message lands in the location slot, and the location lands in the message slot. Orion's logging should record each message under its real location, the same way other callers of the logger do, so the logs can be read and searched.

In MiveTro, Orion's LogString and its error counterpart call Logger.Log(msg, location) and Logger.LogError(message, location). The tests write "Location=Orion.Where Message=request sent" for a location-then-message call, so the TelroRel Logger probably takes the location first and the message second. That means Orion hands the arguments over backwards, and every Orion entry shows its message as the location and its location as the message. The fix belongs at the two Orion call sites: I swap the arguments. Changing Logger's parameter order instead would probably break every other caller that already passes them correctly.

I'm adding a test for this. It saves Orion.Logger and Orion.IsLogging, points Orion at a TXT Logger in the temp directory, and turns logging on. It then calls LogString("request sent", "Orion.Where") and waits for the file to contain the text. It asserts the output holds "Location=Orion.Where Message=request sent". A finally block restores both static fields so the other tests aren't affected. The error path gets the same swap.